Some 8-bit GTOPO BIL headers carry no NBITS line. Such files must still import correctly: the sample size should come from the data file's length divided by NCOLS times NROWS. Nothing guards this case today, so a regression could read the bytes as 16-bit samples and corrupt the terrain without notice. A test should pin down the detected data type and the loaded values.

The GTOPO importer in QUAMERA.HMES.FileFormats.Dem reads a .hdr next to the .bil. GetProperties fills in Width, Length and ImportDataType, and LoadFile fills a Datamap. With no NBITS, the only way to tell bytes from 16-bit samples is to divide the .bil size by NCOLS × NROWS. I expect the reader already does this, but I still need to confirm it in the GTOPO code. If it does, I don't need to change any code, only add a test that fixes the behaviour in place. I'll turn on DoRawFileMode so the values come through unscaled and can be compared exactly.

The test writes an 8 × 4 map of 32 bytes to m_zFolder. Byte i holds i * 4, so every value is distinct. The header uses CRLF line endings and has BYTEORDER I, LAYOUT BIL, NROWS 4, NCOLS 8, NBANDS 1 and PIXELTYPE UNSIGNEDINT. The test asserts that GetProperties succeeds and that ImportDataType comes out as EGTOPODataType.Byte. It then allocates a Datamap of Width by Length, calls LoadFile, and checks the last sample. Byte 31 holds 124, so Array[3][7] should read 124.0f. That check assumes the array is indexed row then column, which I still need to confirm. If the bytes were read as 16-bit samples, 32 bytes would hold only 16 samples, so both the type check and the value check would fail.